The helper that fills a store item from a PowerShell result is cluttered. Every property read goes through an explicit cast to PSMemberInfo before taking its value, and the credential builder ends its return with a stray double semicolon. The cleanup should make these lines easier to read and maintain. Behaviour must not change: Name, Server, Mounted, EdbFilePath and AvailableNewMailboxSpace are still required, and a missing or null StorageGroupName still leaves Group empty.

SetDefragItemFromPSObject reads each field from result.Properties by name. It casts the returned entry to PSMemberInfo, takes Value and calls ToString. The indexer on a PSObject's Properties collection probably already returns a PSPropertyInfo, which derives from PSMemberInfo and exposes Value directly, so the casts add nothing except noise. The StorageGroupName check reads especially badly, because the same property is looked up twice inside one condition. Separately, the return in the credential helper ends in a doubled semicolon. That is an empty statement, harmless but sloppy.

I am only removing the casts and the extra semicolon. Other options exist, such as a small helper that reads a property as a string, or swapping ToString for null-tolerant conversions. Either one would change which inputs throw, and the comment above the method spells out that contract exactly. So I keep the contract as written. If Name, Server, Mounted, EdbFilePath or AvailableNewMailboxSpace is absent or null, the method still throws. Only StorageGroupName is guarded. When its entry is null or its value is null, Group is still set to the empty string.

Nothing else should need to change, because no signatures move. I still want to confirm the project compiles cleanly against the PowerShell assembly it references, in case its indexer type differs. A test should build a PSObject with all fields set and check each item property. It should also check that Group is empty when StorageGroupName is missing and when it is null. Finally, it should check that dropping one of the required fields still throws.